Three problems in the main menu's fight-setup flow. The level selection and versus screens have no way back, so a player who picks the wrong mode or level must start over. In medium and hard modes, choosing level 15 records the chosen level as 0 instead of 15. When the player's fighter matches the computed opponent, the game swaps in the last enemy, but if the player is that last fighter they still face themselves. The player should be able to step back one screen at a time, get the level they picked, and never fight their own fighter.

Today `LevelSelectionMenuManager` stores `userLevelChoice = levelno % 15` in the medium and hard branches. Its own comment says only level 15 is affected, which becomes 0, while `userLevelChoiceCount` keeps the real offset (`levelno + 15`, or `+ 30`). The modulo only hurts, so I'll store `levelno` directly in both branches. The hell-mode branch is also touched nearby and I'll check it the same way. Other code that reads `userLevelChoice`, such as level loading in the arena, probably assumes its range, so I still need to check that 15 is accepted there and not treated as out of bounds.

In `VsMenuManager`, the opponent is `userLevelChoiceCount % 12`. If its name equals the player's, the code activates `enemies[enemies.Length - 1]`. That repeats the clash when the player is the last enemy in the array. Rather than reshuffling or searching for any non-matching fighter, I'll keep the existing rule and fall back one step further, to `Length - 2`, when the last enemy's name also matches the player. That is a minimal change, and the selected index must be set before that enemy is activated.

For navigation, the scene builder gains a Back button on LevelSelection that shows Modes and one on Versus that shows LevelSelection. Both `LevelSelection` and `Versus` then need the `UIManager` passed in.

The menu tests should pin down several things. Picking medium level 15 with the medium current level set to 15 should yield `(15, 30)`. With player index 11 and `userLevelChoiceCount` 23, the opponent wraps to 11, the same fighter, and the only enemy shown should be "Jax". Versus/Back should land on LevelSelection, and a further Back from LevelSelection should reach Modes. After the Back check I'll reset player index 5 so the existing Play assertion still runs against the same setup.